The test that launches the program under mono is fragile. It guesses the executable as "Velnetra.exe" beside the assembly's Location, which can point somewhere else, for example a shadow copy. Its cleanup also fails when a launched process has already exited. The test should find the real executable and clean up reliably.

Today StartProgram builds the executable path by joining the directory of FormMain's Assembly.Location with a hard-coded "Velnetra.exe". Location probably points into a shadow-copy cache when the test runner copies assemblies, so that file may not exist there, and the hard-coded name breaks if the output name ever changes. The assembly that holds FormMain is the program itself, so I can take its CodeBase, which keeps the original load path, and turn it into a file path through Uri.LocalPath. The working directory then comes from that real location.

In the finally blocks, calling Kill on a process that has already ended throws, and that exception would hide the real test failure. I'm guarding Kill with HasExited on both first and third and keeping WaitForExit afterwards. A process can still exit between the check and the Kill, so the guard narrows the window but does not close it. The test should pass both when a launched instance exits early and when it is still running.